After the player takes a fatal hit, the collider stays active until the player is removed. Any further bat, fireball or enemy bullet that touches it runs the hit handling again and ends the run a second time. A fatal hit should end the run exactly once, and later contact with hazards should be ignored.

Today OnCollisionEnter2D in playerPositionaColl checks the collider tag directly for "harmful", "fireball" and "bullet_E" and runs the damage-or-death logic each time. A fatal hit probably schedules gameOver with Invoke and leaves health at zero. The player's collider stays enabled during that delay, so a second hazard can repeat the kill path. That likely adds a second coin payout or other end-of-run side effects.

I compute a single `dead` flag at the top, set from IsInvoking("gameOver") or mainScript.health == 0, and guard all three tag branches with it. I considered disabling the collider on death. I chose not to, because the collider is meant to stay on until the player is gone. This flag also covers both fatal paths: a closed-parachute hit that kills regardless of health, and health running out. A test should send a bat and a fireball together, and later another bat during the fade. It should then confirm TotalCoins is awarded once, the game-over panel timing is unchanged, and the player still disappears.